In the memory mix screen, the comments about the preview's memoryStatus say it is shared by reference with targetMemoryData, and that the exp loop may lower the target's cap. Both claims are wrong and mislead anyone changing the preview logic. The comments should describe what actually happens.

When the preview is built, previewMemoryData gets a new MemoryData, and targetMemoryData.memoryStatus is assigned to it. The comment there says this shares one status object, so preview level changes would land on the target. memoryStatus is a struct, though, so the assignment makes a copy, and changes to previewMemoryData.memoryStatus never reach targetMemoryData. The later comment has the same mistake. It says the loop may have lowered the target's cap before the lv >= lvMax check, but the loop only touches the preview's copy. The check still compares against targetMemoryData.memoryStatus.lvMax, which stays as it was.

I am fixing the wording only and leaving the behaviour alone. The copy semantics are what the preview needs, because it must not change the real data. If anyone ever turns memoryStatus into a class, these comments and the isolation of the preview would both need another look. A test should pin down that levelling up the preview leaves targetMemoryData's lv and lvMax unchanged.